Some stitching service messages carry a System.Drawing size value, such as image or tile dimensions, but the generated service client has no matching data contract for it. The client therefore cannot send or receive those values correctly. The client reference should gain a faithful contract for that size, so its width and height round-trip with the service.

The generated client reference already declares a contract from the drawing libraries, the PixelFormat enum under the System.Drawing.Imaging namespace. It has nothing for the System.Drawing size type, which service messages probably use for image dimensions. I will add a Size struct whose data contract is named "Size" and sits in the System.Drawing datacontract namespace, so it matches what the service emits. I am keeping it a struct, not a class, so it keeps value semantics and can never be null.

The member names have to be the lowercase `height` and `width`, because those are the wire names. Both members should be IsRequired, since the service always writes them. I also implement IExtensibleDataObject, like the other contracts in this file, so unknown members survive a round trip. I could reference System.Drawing directly and reuse its type, but the client probably should not take on that dependency just to carry two integers.

Any operation or result type that exchanges a size still needs a check to confirm it points at this struct. A test should serialize the struct with DataContractSerializer and assert the element names and namespace. It should also deserialize a payload that is missing `width` and expect it to fail.